When the music manager switches to a random track while saving history, the history slot gets an empty entry instead of the track actually played. Going back through previous tracks then fails to return to those random tracks. History should record the real clip, so that stepping back replays each earlier track in order.

In the random-music branch of SoundManager, with SavenewMusic set, the code advances TekNumberMusic (or wraps to slot 0) and writes NeedMusic into BackMusic. In this branch NeedMusic is null, because a random track is wanted, not a specific one. Only after that does it pick Rnd from AllMusic and assign AllMusic[Rnd] to AudioSourceMusic.clip. So the history holds null where the random track belongs, and BackMusicTrack has nothing valid to return to.

The fix is to pick Rnd first, before the SavenewMusic block, and store AllMusic[Rnd] in both the advance case and the wrap-around case. The same index then sets the clip, so what is saved and what plays are the same clip. Rerolling inside the save block would not work, because it could save one clip and play another. AllMusic must still be non-empty. A test should start on a random track, move to a level track, then the win track, and then swap AllMusic for a single unrelated clip so a new random pick cannot pass for a history entry. Each BackMusicTrack step should then return MusicWin, the level track and the launch track in turn, each at full volume.